The report column descriptor type used by the client report screens has been renamed in the shared code, but this sales report still builds its column list with the old name, `FzDrpColumnBase`. It no longer compiles, and neither do the other report screens that define their grid columns the same way. I want this report and its sibling reports to build again against the current type, with the same columns as before: same order, captions, data fields, visibility and nested size group. Any `DataGrid` name clash that comes with the update should be settled too.

`InitRptGridColumns(XWGrid grid)` builds a flat list of `FzDrpColumnBase` objects with object initializers. The groups are customer (`btypeid`), branch (`branchid`), three product-category levels plus the product itself, color and size, and eight hidden `assist` text columns. After them come the business measures: sales quantity, amount, average price, tax, tax-inclusive price, commission, total with tax, reference amount and the two share percentages. One entry is a hidden parent `qtyDetail` captioned 尺码. Its `Children` property is itself a `List<FzDrpColumnBase>` and holds `saleqtyExpand`. Every reference to the old type name is now a compile error.

The fix is a straight rename of every `FzDrpColumnBase` to `TorvoDexColumnBase`. That covers the outer list, each `new` expression and the inner `Children` list type. The children list is the one that is easy to miss. If it kept the old element type it would either fail to resolve or fail to assign to the renamed `Children` property. I could add a using alias that maps the old name onto the new type so the body stays untouched. I don't want that, because it keeps a dead name alive in every report and hides where the real type is used. The rename is mechanical and keeps all initializer values as they are, so the column set the grid sees does not change.

The second concern is `DataGrid`. This file already pins `CheckBox` and `Control` to the Galbenia controls with aliases. That suggests the file mixes namespaces in which these short names collide. The updated type, or an import that now comes with it, probably brings another `DataGrid` into scope, and the bare name becomes ambiguous against the Galbenia one. An explicit `using DataGrid = Galbenia.Windows.Controls.DataGrid;` next to the existing aliases settles it the same way the file already settles `CheckBox` and `Control`. Fully qualifying each use would be noisier and would not match the file's pattern. Which `DataGrid` each use of the name resolves to still needs a look.

The renamed type has to expose the same members this file sets: `TypeName`, `DataField`, `DisplayCaptions`, `DisplayFields`, `ColumnName`, `Caption`, `IsVisible`, `ColumnType` and `Children`. It also has to accept the same `ColumnType` strings built from `typeof(XWBaseInfoColumn)`, `typeof(XWNumberColumn)`, `typeof(TextColumn)` and `typeof(Column)`. I need to confirm that rather than assume it. If a property name also changed, the compiler will say so, and I'll adjust here instead of renaming blindly.

The same edit has to go into every other report that builds columns this way. At least two more sales- and purchase-related reports use the identical pattern, and one of them gives two sibling groups their own `Children` lists. One of them aliases `Control` to `System.Windows.Controls.Control` rather than the Galbenia one. I'll leave that alias alone and only add the `DataGrid` alias beside it. Other references to the old name beyond these report screens, such as helpers that consume the list, probably need the same rename, and I'll search the solution for any remaining occurrences.

The first test is that the whole client builds with no references left to the old name. Beyond that, a test should pin the produced column list for this report: its count and order, each entry's `DataField` or `ColumnName`, its `IsVisible` flag, and the column type string. It should also check that `qtyDetail` still carries exactly one child, `saleqtyExpand`, with `TypeName` set to qty. Opening the report and checking that the size-expansion group and hidden assist columns behave as before would confirm the grid is unaffected.